The recognizer's accessors have misleading names. The mouse-button gesture source is exposed as "Settings" and the wheel/key source as "Strokes", which hides what each one is. People subscribing to press, move and release events, or setting the drag timeout, cannot tell which input they are attaching to. The accessors should be named after the input each one represents, and every caller should use the new names.

GestureRecognizer takes a RecognizerBase, which is the ClickGesture built in the application setup, and a StrokeCallbacks, which is the WheelGesture. It stores and exposes them as Settings() and Strokes(). In this file, the drag-indicator code subscribes to Settings().Pressed, Settings().Moved and Settings().Released. Those are button press, move and release events, so "Settings" reads as if it were configuration, which it is not. I am renaming the accessors and backing fields to Buttons()/buttons and Keys()/keys inside the recognizer. A plain rename makes more sense than adding aliases and keeping both names, because two names for one object would keep the confusion alive. The start-drag timeout setter, the intent-changed handler and the application setup move to Buttons() as well. In the setup, the list of trigger ids is now reached through GetTriggerKeys(), which replaces GetRecentPoints(). That implies a matching rename on RecognizerBase.

In this file only the three event subscriptions change. The handler bodies stay as they are, including the ShouldStart check and the EatsLaterKeys early return. No behaviour should change, so a successful build that leaves no remaining Settings() or Strokes() calls is the main check. Any other callers still need a search. Beyond that, a test that presses, drags and releases should still draw and clear the path.